The test helper that answers dialogs can only click Open on a file dialog. Because of that, no test can cover the user cancelling the load dialog. We need a way to cancel a file dialog from tests, so we can check that a cancelled load leaves the board empty.

At the moment `Odpovez` finds the dialog's controls. If it sees a drop-down ComboBox, it treats the dialog as a file dialog, types `fileName` into it and clicks the button labelled "Open". Otherwise it clicks the button named by `button`. There is no way to make it press Cancel on a file dialog. That leaves the cancel branch of `BTin_Click` untested. The cancelled-load test also expects exactly one answered dialog, which means no follow-up message box after a cancel.

I don't want to add another parameter. Letting a null `fileName` mean "cancel" fits naturally, because a null name has no useful meaning for Open anyway. The button choice becomes: use `button` when there is no name box, "Open" when `fileName` is set, and "Cancel" otherwise. The existing non-null callers behave exactly as before.

Setting `name.Text` to null on the way through is probably harmless. The doc comment needs to mention the null case. The test should pin down that one dialog is answered and that the board stays all zeros.